The Advanced page's LoadGraphics still asks ImageService for its three icons under the old Image16 names: mag_glass, add_job and ff_clock. The image service now uses descriptive names. The page should pick up the same magnifier, add and clock icons under the new names, so the console builds and shows them.

LoadGraphics in PageAdvanced fills m_imageListMain with three 16-pixel images taken from ImageService.GetImage. It uses the members mag_glass, add_job and ff_clock, in that order. Other code now refers to descriptive constants such as FILETYPE_FOLDER. That suggests the Image16 set was renamed to category-prefixed names, so the old members probably no longer exist. I map each one to its meaning: explore for the magnifier, IMAGEACTION_EXPLORE; add new for add_job, COMMON_ADDNEW; and an active schedule for the clock, SCHEDULE_ACTIVE.

The insertion order has to stay the same. Controls on the page probably pick images from m_imageListMain by position, so reordering would show the wrong icons. I keep GetImage rather than switching to the master image list, because the local list is built by index.

Any other remaining uses of the old names across the console still need a look. A quick check is to open the page and compare the icons, or to use the Icon Viewer test dialog to confirm the chosen images match.